The example host's `click` command does not act like a player's finger. It finds an object and calls whatever public method it names, so a session can trigger actions that no button offers. It can also start a locked level or press through a menu that should block the tap. `load` has a similar problem: it jumps to any scene and skips the way the game really gets there. I want `click` to press only buttons a player could actually press, and `show` to list those buttons. Scripted sessions would then exercise the real UI and catch broken or mis-wired buttons.

Today `Click` takes an object name, a method name and optional arguments. It finds the first active `Transform` whose name matches, with or without "(Clone)", and searches that object's components for a public instance method whose parameter count fits. It converts the arguments through `Parse` (enums by name, everything else through `Convert.ChangeType`) and invokes the method by reflection. This bypasses the UI entirely. A button's interactability, a locked level, a failed purchase and a menu lying over the board all have no effect on it. A script can even reach methods that no button in the game is wired to. `Load` is a similar back door: it starts any scene by name and only reports "no scene" afterwards if `Camera.main` is null.

I'll make `click` take a single name and hand the object to `EngineHost.Click`. That presses an object the way a finger would and returns false when there is nothing to press. The reflection path, `Parse` and the `System.Reflection` import then go away. I considered keeping reflection and adding checks for interactability and blocking overlays. That would re-implement the event system's rules in the host and drift from them. Pressing through the engine tests what a player actually meets.

Names are not unique once menus are instantiated, so the argument can be a `Parent/Child` path. `Matches` compares the last segment with the object and each earlier segment with the next parent up, stripping "(Clone)" from each name. It fails if the hierarchy runs out before the path does. If a matching object can't be pressed, the loop moves on to the next match rather than giving up, so the first pressable match wins. The failure message becomes "no button" plus the name.

`load` is narrowed to AIBattle and GA_Example, the scenes nothing in the game opens. Every other scene has to be reached by playing, which is the point. Any other name gets a message saying which two scenes are allowed, and the camera check is dropped.

A player-like `click` is only usable if the script can see what is pressable. So `show` will print a buttons line under each open menu, and then the buttons outside any menu. `Buttons` lists `Selectable`s that are enabled and interactable. `InMenu` walks up the parents looking for a `MenuBase`, so menu buttons aren't listed twice.

This only works if the built scenes carry real handlers. The builder's start-menu and interface buttons need to become pressable objects wired to their methods, rather than bare children. The test-side host also needs a matching press helper so the suites use the same path. Tests should pin down several behaviours:
- Tapping a locked level opens nothing and leaves the scene unchanged.
- After an unpaid purchase, the campaign play button can't be pressed.
- After a real unlock, the same button loads the campaign.
- An open pause menu swallows a tap on the board.
- The landscape graveyard, beside the board, doesn't block play.